The Smooth Streaming media server in the Network layer no longer builds against the current Storage API. It opens the web content store, where broadcast manifests and fragments are kept, with a parameterless factory call. That call assumes one global, implicitly configured store. Storage now expects its callers to say which store they mean, so this server cannot choose or be pointed at a store. The program hosting the service should be able to tell the server which web content store holds broadcasts. Ingest and playback should then read and write through that store, with no other change to their behaviour.

Right now every operation in SSFMediaServer opens its store the same way: `using (IContentStore cs = ContentStoreFactory.GetWebContentStore())`. This covers DescribeBroadcast writing the manifest, SendFragment writing a chunk, GetManifest reading the manifest and enumerating the lowest-bitrate folder, and GetFragment reading one fragment key. That static, argument-free entry point no longer fits Storage. The factory is now reached through an instance and needs a ContentStoreArguments value describing the store. Because of that, the class has nowhere to get those arguments from.

The service is a WCF class that the host instantiates per call through its default constructor, so I can't just pass the arguments into a constructor. A custom instance provider or service host factory would work, but that is a lot of machinery for one value that is fixed for the process. I'll put a public static settable ContentStoreArguments on SSFMediaServer, document that the hosting program sets it, and add one private static helper that calls `ContentStoreFactory.Instance.GetWebContentStore(...)` with it. Each of the four call sites then goes through that helper, and each still wraps the store in the same `using` block, so disposal stays the same. If the host never sets the property, the factory receives null. I still need to look at what GetWebContentStore does with null and check that every host assigns the property before the service opens. Otherwise the first ingest or playback request will fail in a confusing way, or, for GetFragment, quietly turn into a 404 through its catch.

Other Storage signatures changed along with this, and the file has to follow. The EnumerateSubFolder call in GetManifest takes a third boolean now. I'll pass false next to the existing false, but I need to read the Storage definition to confirm that false keeps the current listing of fragment files directly under the bitrate folder. The LINQ after it matches file names against the URI template and drops start times ending in "n", and it depends on getting exactly those entries.

Logging changed too. Logger.Log now takes the calling type, so the two catch blocks, in GetManifest and GetFragment, pass GetType() and keep their message text, severity, status code and error cache header as they are.

Importing Talmevel.Storage.ContentStore.Common, which I need for ContentStoreArguments and probably for the factory itself, probably makes the bare name Settings ambiguous. The error paths read `Settings.Default.SmoothStreamErrorCachePeriod`. I'll add a namespace-level alias pinning Settings to Talmevel.Network.Properties.Settings, and do the same in WMSBroadcastSender, which hits the same clash. The Network settings this server reads, the Smooth Streaming manifest, fragment and error cache periods, must actually exist on that Settings class. The settings partial needs a check to make sure they are all there.

A test should set the store arguments to a local test store. It should call DescribeBroadcast and then GetManifest for the same broadcast id, and call SendFragment and then GetFragment, and confirm the data round-trips through the configured store and nowhere else. It should also pin the GetManifest segment selection after the EnumerateSubFolder change: fragments under the minimum bitrate folder still appear, and start times ending in "n" are still excluded. Finally it should cover the unset-arguments case so its behaviour is deliberate rather than accidental.